Several hash code computations for device parameter objects lose everything accumulated so far whenever one of their optional string fields (sync group IP address, URL, long URL, SRT passphrase, SRT stream ID) is null. The result becomes 0 at that point, so objects that differ only in earlier fields hash the same and collide in dictionaries and sets. A null string should simply add nothing to the running hash, while all earlier fields still count, just as they do when the string is present.

Each of these spots folds a string into the running hash with the form `(retVal << 2 | retVal >> 30) + m_szX?.GetHashCode() ?? 0`. In C#, `+` binds tighter than `??`. So this parses as the whole sum being null-coalesced, not just the string's hash. When the string is non-null, the sum is an ordinary value and the result is as intended. When it is null, `?.` yields a null `int?`, the lifted addition makes the whole sum null, and `?? 0` then assigns 0 to `retVal`. Everything mixed in before that point is thrown away, and only the fields after it shape the final hash.

The intent is clearly "string hash, or 0 if null". So the fix is to put parentheses around `m_szX?.GetHashCode() ?? 0` in each occurrence: `m_szSyncGroupIpAddr`, `m_szLongUrl`, `m_szUrl`, `m_szSrtPassphrase` and `m_szSRTStreamID`. I could pull this into a helper, or use `HashCode.Combine`, but either would change the rotate-and-add scheme and the hash values for non-null inputs. Keeping the existing formula and only fixing the grouping changes values only where a null field used to reset the hash. Since these hashes are computed at runtime, nothing persisted should depend on the old values, though that is worth a quick check. The equality contract was never broken, because the old result was still deterministic; the harm was in how poorly the hashes spread out.

A test should build two instances that differ only in a field hashed before one of these strings, set that string to null while its flag is active, and assert that the hash codes now differ. A second check should confirm that a null string gives the same result as rotating and adding 0, and that non-null strings hash exactly as before.